FindViewModel carries redundant local variables. The constructor sets a temporary for the default search filter and then copies it into CurrentOption. The gazetteer loading code copies the file path into a second variable that holds the same value. These aliases make the code harder to read and suggest a difference that doesn't exist. Remove them so the intent is plain, without changing behaviour.

In the constructor, tCurrentOption is set to FindPlaceFilter.Places and used once, to assign CurrentOption after SearchCommand is created. That ordering matters because the CurrentOption setter calls RaiseCanExecuteChanged on SearchCommand. I keep the assignment where it is and only put the enum value in it directly. In the gazetteer block, fileFullPath is just a copy of file. Its name hints that a full or rooted path is built somewhere, but no such path is built. It feeds two places: the Task.Run call that computes the checksum, and UpdateFileMapData inside the try block. Both can take file directly.

This is a pure cleanup, so behaviour should be identical. The lambda passed to Task.Run now captures file instead of fileFullPath. file is never reassigned, so the captured value is the same. I'm deliberately not adding real path resolution here, even though the old name suggests it belongs. That would be a behaviour change and needs its own look. A test only needs to check that a new FindViewModel has CurrentOption equal to Places and that construction does not throw.